On the character select screen, pressing left from the first character wraps the selection to the fourth option, but that row ends up laid out wrongly. Wrapping from the first character should show the same layout as stepping right up to the fourth.

Right now `SetSelection` only adds "option-4" when `characterIndex` is 3. The doc comment says index 3 relies on "option-2" and "option-3" already being there from earlier steps, so it assumes the selection moves one step at a time from the previous class state. Wrapping left from index 0 skips indices 1 and 2. The row then has "option-4" without the two classes it depends on, and the layout is wrong. I could track the previous index and fill in the gap. It is simpler for index 3 to add "option-2", "option-3" and "option-4" itself, so its result no longer depends on how it was reached. Adding a class that is already present is harmless, so stepping up normally is unaffected.

Index 2 still relies on "option-2" from the step before it. I'll say that in the doc comment rather than change it. I should still check that nothing moves to index 2 without passing through index 1. A test should tap dpad/left on the gamepad from the first option and assert that all three classes are on the holder's first child and that the selected child is at position 3.